The system-settings form's command handling is hard to follow because its locals have generic names like strArray and str. This affects the code that fills the default and user command boxes and the code that reads the user's commands back when Send is clicked. A reader has to trace each array back to its source to tell default commands, user-chosen commands and typed lines apart. I'd like these names to say what they hold, matching the cleanup going on in the neighbouring settings code. Nothing the form shows or sends should change.

I'm starting with what the code does now. GetDefaultCommand clears txtDefault and appends each entry of iHFlowSys.Command.GetDefault() in turn. The user-command routine starts an empty array. It takes it from iHFlowSys.Command.CompareCMD() when m_State is 0 or IFlowSys.CurrentData equals a fixed literal, and from IFlowSys.SendCMD.CustomCMD otherwise. It then sets mbbbOff: false if MBBBON is present, true if only MBBBOFF is. Each entry is then written to txtUser under these rules. "O1" is skipped when the version number is below 2.1. Any line containing $GPGGA gets "$GPGGK" written ahead of it. Everything is passed through when mbbbOff is set. Otherwise GGA, GGK, GST, GLL and MBB lines are filtered out, and in every branch a CSUG start line follows O1 when ProductVersion contains "I". btSend_Click splits txtUser.Text on '\r' and '\n' and builds a list from the lines it keeps.

The trouble is only readability. The same name, strArray, is used in three methods for three different things: the device's default commands, the command set chosen for the user box, and the raw lines the user typed. The loop variable str says nothing about what it holds. That makes the filtering conditions harder to check than they need to be, especially the long nested Contains chain.

The plan is a straight rename. In GetDefaultCommand and the user-command routine, strArray becomes commands and str becomes command. In btSend_Click the split result becomes userLines, because those are lines of text and not yet validated commands. I'm keeping item and list there, since item is already clear enough in context.

I considered going further, for example turning the while loops into foreach or flattening the nested Contains expression. I'm deciding against both here. The aim is to make the logic readable without touching its shape, so that someone comparing before and after can check at a glance that every condition is word-for-word the same apart from the identifier. Restructuring the loops or the condition would mix a behavioural risk into what should be a zero-risk change. The string literal compared with CurrentData stays exactly as it is, and so do the appended texts "$GPGGK\r\n", "CSUG,UPDATE,START\r\n" and the "\r\n" suffixes.

I need to confirm the new names don't shadow anything. commands and command must not collide with a field or property of the form or with other locals in those methods. userLines likewise in btSend_Click. The compiler will flag a collision with another local, but shadowing a field would compile silently, so that still needs a look. The same pass is being applied in the related settings code: queuedCommands and section in the OK/WriteValue path, tpFields and teParts for the time splits, pingIndex in GetCell, and tipText for the plot tooltip. I want the naming style to line up across those so the files read consistently.

Since behaviour must not move, a test should pin down the txtUser contents for representative inputs. Cases to cover:
- O1 absent when the version is below 2.1.
- $GPGGK written ahead of each $GPGGA line even with filtering active.
- MBBBON winning over MBBBOFF.
- GGA/GST/GLL/MBB lines filtered only when mbbbOff is false.
- The CSUG line after O1 when ProductVersion contains "I".

For btSend_Click, a test should check that exactly empty entries and lines beginning with "//" are dropped while whitespace-only lines survive.